The access store and collector code is cluttered with null-forgiving markers on device IDs, IPs and organization names, plus unused imports in a storage file. I want that noise gone so the code is easier to read. The build must stay free of nullable warnings and behave exactly as before.

In `AccessStore`, when a new device is recorded, `item.DeviceId` is passed into `KnownDevice` with a `!`. The IP history also applies `!` to `item.Ip` when it removes and reinserts the IP at the front. In `Collector`, `g.Organization!` is used as the non-Cloudflare branch of the label. The `!` operator only quiets the compiler and does nothing at runtime. Dropping it therefore cannot change behavior. The only thing that can change is which warnings the build reports. This is probably worth doing because the surrounding code or the property declarations already let the compiler treat these values as non-null, so the markers are redundant. I still need to check each one, including the Cloudflare ternary, to confirm no new nullable warning appears. If one does, I would rather find the real guard than keep a blanket `!`.

The unused `using` lines in the storage file, such as `Concurrent`, `Compression`, `Cryptography` and `Json`, go in the same cleanup. The main check is a clean build with no new warnings. The existing tests should pin down that the IP history still keeps the newest IP first, has no repeats, and is trimmed to `RecentIpLimit`. They should also confirm that a first-seen device still sets `NewDevice`.